The test suites build scene objects with the long `Make(name, parent, typeof(T)).GetComponent<T>()` chain. Several suites also keep their own copies of pointer, tap and front-end setup helpers. Scene setup should read as one short, typed call per component, and the helpers should be shared instead of duplicated, so tests stay shorter and consistent.

In this gameplay jobs test class, the two scene builds that need a TFGameMgr create a "Game" object through `Make("Game", null, typeof(TFGameMgr))` and then fetch the component back with `GetComponent<TFGameMgr>()`. The same pattern appears across the engine, shop item, display and input tests. The results tests have a private `Part<T>` wrapper that does exactly this. The input tests have private `Pointer`, `Tap` and `Current` helpers.

I'm moving a typed `Add<T>(name, parent = null)` onto the shared GameTest base, plus the pointer, tap, current-screen and front-end question builders. Every suite then calls one place. Here that means swapping both TFGameMgr creations for `Add<TFGameMgr>("Game")`. The tree needs several components, and the rock and coin objects are held or used as GameObjects, so they stay on `Make`. Behaviour shouldn't change: the same named object with the same component ends up in the scene. The existing tests passing unchanged is the check.